Across the data-access helpers, many methods store a Dapper query result in a temporary variable only to return it on the next line. This is noise that static analysis flags. Each such helper should return the query result directly, and its behaviour should stay exactly as it is.

In this handler, the phase-and-tax-groups lookup runs the HQCO query through trans.Connection.QuerySingle<PhaseAndTaxGroups> with the request as parameters and a 300-second timeout. It assigns the result to querySingleResult and returns that variable straight away. The variable adds nothing. The same pattern shows up in the sibling handler's contract lookup, the PCO approved-amount query, the approved-item count, the bill-of-materials key lookups and the ACO queries. So this is a codebase-wide cleanup and not a single fix.

I am inlining the return expression and keeping the query text, the parameters, the transaction and the timeout exactly as they are. The comment stays above the call, because it still describes the call: QuerySingle throws unless exactly one HQCO row matches. A larger refactor, such as a shared query helper, would change call shapes, and the warning does not need that. No edge cases change, because the same call produces the same value or throws the same exception. I can't see any tests written for this, so existing handler tests passing unchanged is enough.